Walking onto a damage floor can currently bring a party member down to zero HP, so a floor tile alone can take a character out. A damage floor should hurt but never finish anyone off: every member it hits should be left with at least 1 HP.

Right now a step onto a damage floor shows "Damage floor!", subtracts the floor's damage from each member's HP (parameter 6 of chr_para_get), and sets yuka_dam_ptn to 30 for the effect. The subtraction probably clamps only at zero. A member whose HP is at or below the floor's damage therefore drops to 0, which is harsher than a floor hazard should be. The fix belongs in the floor damage step: clamp the result at 1, not 0, for members the floor hits. Routing floor damage through the general damage path would be wrong, because battle damage must still be able to kill. A member already at 1 stays at 1. I still need to check that a member at 0 is skipped, so the floor never brings anyone back up to 1.

The existing floor test is the place to pin this down. Before walking, I lower the second member's HP to 5 through sint_set2 on scr_hensu. That slot is probably the one behind chr_para_get(1, 6), though the indexing is unclear. After the step, that member should read exactly 1. The first member should still take ordinary damage to 108, the message should still appear, and yuka_dam_ptn should still be 30. Together these show the clamp leaves normal damage alone.